The host's scripted action loop can wait, list tracks, buy a car, show state and quit, and nothing else. A script cannot pick a track, level, mode or car from the start menu, start a level, click a button, steer with keys or tilt, or drag across a panel. So nobody can drive a real play session from a script. Failed actions also print only a one-line message, which makes them hard to debug. The state printout shows player data but not the visible UI text, so a script cannot see what is on screen.

Right now the host reads script lines and dispatches on the first word. It handles "wait" by running the engine for the given seconds, plus "tracks", "buy", "show" and "quit", and anything else prints "unknown action". Every action sits in one try/catch that prints "action failed: " with the exception message and then calls Show. Show prints the coins, cars, levels, favourites and no-ads flag, and marks when a LoadingScreen object exists. That covers the store but not a play session, because there is no way to reach a level from a script.

Menu selections should go through the game's own StartMenuLogic and not through copies of its logic. I look it up with FindObjectOfType each time, because it only exists while the menu scene is loaded, and I throw "the menu is not open" when it is missing. "track" indexes TrackFinder.TracksData by number. "level" looks up the level state prefab in LevelScenes.StatePrefabs by name. The level registration that fills that dictionary is being added alongside this change. "mode" passes "LevelMode_" plus the argument to SelectMode. "car" finds the index of the named character in GameScenes.Characters and passes the matching entry of GameScenes.Cars, which Boot now fills in the same order. A wrong car name gives index -1, and the array access throws, so the catch reports it. "start" calls StartConfiguratedLevel and then runs half a second so the scene load can progress before Show.

For input I lean on EngineHost. "key" holds left or right, and any word other than "left" means right. "tilt" sets a tilt value and runs one frame. "drag" moves one pointer across the first active MonoBehaviour that implements IDragHandler, by "dx,dy" pixels over half a second. Choosing the first one is a simplification that works only while a single drag panel is active. I need to check that EngineHost actually offers HoldKey, Tilt, Drag and RunFrame with these signatures.

For "press" I could have called named methods on each UI script. A generic button click is closer to what a player does, though, and it needs no per-screen code. I search all Buttons that are active, enabled and interactable, and match the one whose hierarchy path ends with the given string. The path is built by a recursive PathOf from the root. EndsWith matching allows a short name, but it also means "Play" would match "AutoPlay", so scripts should give enough of the path to be unique. The first match wins. After the click I run one frame so its effects settle.

To see the outcome, Show now also prints every active, enabled Text with non-empty content, with its path. Scripts and tests can then check on-screen labels. The catch also writes the full exception to stderr, so stdout keeps the short message that scripts compare against while the stack trace stays available.

A test should run a script that picks a track, level, mode and car, starts the level, and then confirms from the Show output that the level UI appears. It should also check that pressing a missing button prints "action failed: no active button …", and that "level" before the menu opens reports "the menu is not open".